The plot editor lets me change a chart's plot type, title, marks and grid, but not which variables the chart plots, so a graph on a page cannot be pointed at that page's variables. I want the editor to offer the page's variables and let me pick, reorder and remove the plotted ones. Each variable should go in only once. Cancel should restore the previous list, OK should keep it, and the choice should survive saving and reopening the project. The selected-variables editing box, which today works only for arrow styles, has to work for plots as well.

The parameter edit box already lets a user pick variables into a selected list and then remove, move up or move down entries. Its Remove, MoveUp and MoveDown handlers cast selectedVarsListBox.Source to PolarityArrowStyle before calling Remove or Swap. So the box assumes its list always holds an arrow style's variables. The button-state helpers read SelectedIndex, ActiveIndex and IsFlatMode as plain properties. With that cast in place, I cannot give the box a plot's variable source. That source is probably not a PolarityArrowStyle, so the cast would fail the first time someone removes or moves an entry.

My fix is to make the selected list box itself hand back a typed source that offers Remove and Swap. It will expose SelectedIndex(), ActiveIndex(), IsFlatMode() and Source() as accessor methods, and the edit box will call through them with no cast. I could add a second cast branch for plots, but that ties the box to every style that might ever host variables. Asking the list for its own collection keeps the box unaware of who owns the list. The file needs App.Diagrams.Descriptors for the variable types that the typed source now carries. The ICollection cast used to read Count stays as it is, and so do the null checks on the source.

The index logic must not drift while I touch these lines. Move up stays enabled only when the selected index is above 0. Move down stays enabled only when 0 <= SelectedIndex() < ActiveIndex(), and MoveDown still guards the swap with that same upper bound. Remove and Out share the index condition but need opposite IsFlatMode() values, so at most one of them is on. After a removal the selection is clamped with Math.Min(selectedIndex, Count - 1), and when the list is empty nothing is selected. GetSelectedIndex() simply forwards the new call.

Several other pieces go in with this. The plot editor builds a ParameterEditBox, sets its source to the plot style's Source, and gives it the page document's ParameterGroup. It also listens to the source's NodeInserted, NodeRemoved and NodesMoved events so that variable edits mark the editor modified. It must drop those handlers before CancelEdit, or later edits would call into a stale editor. The plot's edit Snapshot has to copy the variable list when an edit starts. Restore then empties the list and puts the copied variables back, so Cancel really does undo variable edits. The available variables are shown as a tree that is rebuilt whenever the group's variables are added, removed or changed. Moving a variable in checks first that it is not already in the selected list, adds it last, selects it, and refreshes the In button.

One edge case is a plot with no page. In that case no group is set, the tree has no root, and nothing can be moved in. Another is selecting the tree's root item instead of a variable. The lookup returns null for the root, so the In action does nothing. Restore works index by index from the end, so it also copes with an empty snapshot.

The test should open a page, add a stock and a graph, and open the plot editor from the menu. It should then move the stock's variable in and confirm that a second attempt does not add it again. Cancel should restore an empty list, and OK should keep the variable. After saving and reading the project back, the graph should still plot that variable.